The static wrappers in Module1 that forward to the slideshow configuration have names that do not say what they do. Five bool methods are called IsSlideshowFlagOne through IsSlideshowFlagFive. Two more are called IsSlideshowConfigValid and IsSlideshowModelValid. The window accessors are TryGetSize/SetSize, which take x and y, and TryGetPosition and TryGetWindowState. Anyone reading the calling code in moviecreatormodel cannot tell which setting is being saved or which window is meant. Each wrapper and its call sites should carry a name that states which setting it saves, reads or writes. Behaviour must not change.

Every one of these wrappers is a one-line forward. It casts the CNorbelioSlideshowModel pointer to CNorbelioSlideshowConfig and calls one of the short-named config routines: gla, glc through glf, gkt through gky, and gkz. That cast relies on the config sitting at offset 0 of the model, as the existing comments note. The bool-returning ones in this file keep the U1 marshalling on the return, and the window setters keep it on bMaximized. None of that needs to change. The problem is only in the names, which sit one layer above routines whose own names are unclear.

The misleading names are of two kinds. The "IsSlideshowFlagN" and "Is...Valid" names suggest read-only checks. The surrounding usage points to routines that persist a piece of configuration and report success. These are probably the settings window position, the start window position, the main window size, two Win32 alert settings, the whole config, and the BGM folder. The window accessors are worse. TryGetSize and SetSize take x and y and really handle a start window position. TryGetPosition and SetPosition belong to the settings window. TryGetWindowState and SetWindowState carry width, height and a maximized flag for the main window.

The new names follow a clear pattern. The persisting calls become SaveSlideshow… followed by the setting name, such as SaveSlideshowSettingPos, SaveSlideshowStartWindowPos, SaveSlideshowMainWindowSize, SaveSlideshowConfig and SaveSlideshowBGMFolder. The accessors become matched Get/Set pairs: GetSettingWindowPos with SetSettingWindowPos (gku/gkt), GetStartWindowPos with SetStartWindowPos (gkw/gkv), and GetMainWindowSize with SetMainWindowSize (gky/gkx). Each getter then sits next to the setter that uses the neighbouring config routine.

I considered an alternative: leave these names alone and document the purpose only in the managed wrapper methods in moviecreatormodel. That would keep Module1 opaque, and any new caller would have to look elsewhere to learn what IsSlideshowFlagThree means. Renaming at the source fixes every call site at once. Adding comments to the wrappers instead would still leave misleading "Is…"/"Try…" names at each call. I am renaming only, not wrapping the config routines in new layers.

Because these are internal static methods, the compiler will flag any call site I miss. I still need to update the seven call sites in moviecreatormodel that use the old names: the five flag methods plus IsSlideshowConfigValid and IsSlideshowModelValid. I also have to search the project for callers of TryGetPosition, TryGetSize, TryGetWindowState, SetPosition, SetSize and SetWindowState, which probably live in the same managed wrapper class. Callers reached through reflection or a string lookup would not be flagged by the compiler, so that search needs a look. The existing comments, such as the one noting that gku fills x and y, stay valid as written.

Since behaviour should not change, a test should pin the mapping rather than any new logic. On a valid model, SetSettingWindowPos followed by GetSettingWindowPos should return the same x and y. The same should hold for the start window pair and for width, height and bMaximized on the main window pair. This assumes the config keeps these values in memory, which probably holds but is worth confirming. A crossed pairing, such as the start setter feeding the settings getter, would show up there. The managed wrappers' null-model guard, which leaves r at its default when m_pModel is null, is outside this rename and only needs to keep working.